Several helper methods that query hardware details through WMI, and one that appends a line to a log file, never release the objects they create. Management objects, searchers and the collections they return stay alive until finalization. The log writer is closed only on the success path, so if the write fails the file handle can stay open and block later writes. I want every one of these resources released as soon as its method finishes, whether it returns normally or throws. The values returned and the text written to the log must not change.

Today the first method builds a ManagementObject, calls Get and returns one property as a string, but never disposes the object. The second creates a ManagementObjectSearcher and its result collection and loops over them, and neither is disposed. The logging method opens a FileStream in Append mode, wraps it in a StreamWriter, writes, then calls Close on both. If WriteLine throws, those Close calls are skipped and the handle leaks until the finalizer runs. The fourth method already wraps both searchers in using, but the ManagementObjectCollection that each Get() returns is consumed straight inside foreach. foreach disposes only the enumerator, not the collection, which holds its own COM resources.

I'll use C# 8 using declarations in the first three methods. They keep the code flat and scope disposal to the end of the enclosing try block, which fits these short bodies. In the fourth method I'll stack a using statement for the collection under each existing searcher using, matching the style already there. The declarations still need the project's language version to support them, which I should confirm. In the first method the property is turned into a string before disposal, so the return value is unaffected. In the log method the explicit Close calls can stay. Dispose after Close is a harmless no-op, and disposal runs in reverse order: writer first, then stream. Exceptions are still caught by the surrounding try blocks, and disposal happens before the catch runs. The ManagementObject items yielded inside the loops are not disposed individually; that probably deserves a separate look.

WMI is awkward to unit test. Tests should check that the log method appends the same line format over repeated calls, and that the file can be opened right afterwards without a sharing violation. For the query methods, the returned strings should match what they returned before.